Check 76 compares a map sheet's area with the combined area of the parcels linked to it, and it reports an error for every tiny floating-point difference. Union of the parcel polygons adds areas in a different order than the sheet polygon does, so a sheet that its parcels fully cover can still be flagged. Check 76 should accept area differences within the configured tolerance percentage, as checks 27 and 127 already do. It should still report a sheet whose linked parcels leave a real gap. There should be a test for both outcomes.

Right now the sheet branch of MJEGiB_76 skips the check when either geometry is null or has zero area. Otherwise it reports error 76 as soon as geometryAr.Area != geometryDz.Area, which is exact inequality on doubles. geometryDz comes from a Union of the parcels, and its area is summed in a different order than the sheet's own polygon. So coordinates like 5500003.83 or 6500001.37 can make the two values differ in the last bits even when the parcels tile the sheet exactly. That yields false errors.

One fix would be an absolute epsilon or rounding the areas. But checks 27 and 127 already pass differences that fall within mjParams.Tolerancja, expressed as a percentage, through RoznicaProcent. Reusing that keeps the checks consistent and lets users control the threshold from one setting. So I'll replace the exact comparison with RoznicaProcent(geometryAr, geometryDz) > mjParams.Tolerancja. I'll keep the null and zero-area guards, which also mean the percentage never divides by a zero area. I'll update the comment so it no longer says rounding differences get reported. I should confirm that RoznicaProcent takes geometries in that argument order and measures the percentage relative to the sheet, as it does for 27 and 127.

The test needs a sheet covered exactly by three parcel strips with awkward decimal bounds, which should pass. It also needs a second sheet with the same geometry but only the outer two parcels in IncomingRelations, leaving a gap of about a third of its area, which should fail. That gap has to sit well above any sensible tolerance. The assertion should be exactly one error, numbered 76, with the gapped sheet as the faulty object. The test file needs the PunktGraniczny namespace to build the parcels.